The array dimension property comes back empty whenever its dimension names already carry the C++ namespace prefix. Callers then see no dimensions at all. It should return those already-prefixed names unchanged, so the prefix is still never doubled and no dimensions are lost.

The getter starts with an empty list. It only fills that list when `_arrayDimensionVariables` is non-empty and its first entry lacks `StringToCPP(GetNamespace())`. In that case it prepends the prefix to each entry. In every other case it returns the empty list, so already-prefixed dimensions disappear. The comment even documents the empty result as intended, but that hides the real names from callers. I'll add an else branch that returns a copy of `_arrayDimensionVariables`. Using a copy rather than the field itself keeps callers from mutating internal state through the returned IList. I'll also update the comment.

Edge cases matter here. An empty source list now also takes the else branch, and it still yields an empty list, so nothing changes there. The check only looks at element 0, so a mixed list with element 0 prefixed is returned as-is. That behaviour is new, since before it gave an empty list. A test should pin down three things: unprefixed names gain the prefix once, prefixed names come back identical and non-empty, and an empty source gives an empty result. Callers that probably relied on the empty result still need a look.